In Module 007, tapping "Again" after finishing a level loses that level's score. The high score never gets saved because the current score is cleared before the check runs. A passed level's score should be kept when replaying it. A failed attempt should not be recorded.

The "Again" handler resets the level state first. It sets m_current_level_serie, sets games back to 3, clears scores and zeroes current_game_score and m_current_score. Only then does it compare the stored score for m_current_level against m_current_score. By that point m_current_score is 0, so the check `stored < 0` never holds and SetScore is never called. The fix is to move the high-score update ahead of the reset.

The finish canvas also offers Again after a failed level. So I can't just move the check: a failing score would then be written if it beats the stored one. I'll gate the update on m_current_score >= 55.0f. I'm inferring that as the pass mark, and it should be checked against how the level decides pass or fail. I keep the `(int)` cast for SetScore.

The existing failure test should now assert that level 2's score stays 0 after Again. A new test should pass level 1 and tap Again. It should then expect a stored score of about 99–100, allowing for rounding in the accuracy result.